In ConversationManager, the field `totalsentences` does not hold a total. It holds the number of boss lines still left after the current pair, and the Play button appears when it reaches 0. The name misleads anyone reading the end-of-conversation check. It should be renamed to say what it counts.

Right now `totalsentences` is set from `BossSentences.Count` each time a new pair starts. The comment there already explains it: the count drops with each pair (2, 1, 0 for three lines), and 0 brings up Play. The coroutine then checks `totalsentences == 0 && is_Convo_Running`. If true, it activates `PlayBtn` and sets `Time.timeScale` to 0. So the value is a remaining count, not a total, and someone reading only the check could easily think it compares the conversation's overall size. I'll rename it to `sentencesLeft`, which matches the comment's wording.

This is a pure rename. The assignment, the comparison and the behaviour stay the same. It is a private field, so nothing outside the class should refer to it, though I'll still search the project for the old name in case anything does. Since behaviour doesn't change, no new test is needed. A quick playthrough should confirm that Play still appears only after the last pair.